The specialized cleaners page has no working scan routine behind its check and full-scan commands. Both should check every cleaner item in list order, show progress and a status line, and flag each item as busy while it is checked. A full scan should first search the drives for product folders and give each item the folders found for it. The Stop action and the caller's cancellation should both end a scan cleanly. One item that fails should not stop the rest. Without this, users cannot see what is installed before cleaning.

The command that supports volume scanning already calls a scan routine with a full flag and a cancellation token, but that routine does not exist yet. I am writing it as one async method for both modes. It returns early if IsBusy is set. It creates a token source linked to the caller's token and stores it in _activeScan, so StopScan can cancel it too. I still need to check that StopScan actually cancels _activeScan. The finally block clears _activeScan and resets IsScanning, ScanningVolumes and IsBusy, then calls NotifyStatsChanged.

For the full scan, ProductVolumeScanner.Scan is synchronous, so I run it with Task.Run and report through a Progress<string> that updates VolumeStatus. Each app gets its matches by AppType, or an empty list when there are none. That clears stale VolumePaths from an earlier scan. After that, VolumeStatus shows a per-volume summary of folders visited and skipped.

Next, detection runs item by item with IsBusy set on each item. Cancellation is checked before each item. DetectAsync does not take the token, so a stop takes effect between items, not during one. Each item's exceptions are caught, stored in ErrorMessage and logged, and the loop moves on. Only the last error stays visible, and I accept that. ScanProgress uses integer percent. An empty Apps list skips the loop, so there is no division by zero. _scannedOnce is set only when the scan completes. A cancelled scan shows "Đã dừng quét" instead.

Tests should cover four things. Cancelling mid-scan resets every flag and shows the stopped status. A throwing item still lets later items run and sets ErrorMessage. A full scan with no matches leaves VolumePaths empty. A second call while busy does nothing.